The motion element class in the PowerPoint writer's presentationml parser stores its state in fields with opaque names such as ail, aim, aiv and aiz. Nothing in those names says which field holds the origin attribute, which flag marks whether rAng was present, or which Point is the rotation center. This makes the parse, write and clone code hard to read and easy to get wrong when touching it. The fields should carry names that match the XML attributes and child elements they represent. Parsing, writing and cloning behaviour must not change.

MotionElement keeps its state in internal fields declared in a separate partial class file, and all of them have short, meaningless names. Five string or int values (ail, ain, aip, air, ait) each pair with a bool flag (aim, aio, aiq, ais, aiu). Five child objects follow: aiv is a CommonBehavior, and aiw through aiz are Points. To learn what any of them means I have to trace the parsing code. There I find that ail comes from the "origin" attribute and aiz from the "rCtr" child. The mapping is consistent, but readers get no help from it. A slip, such as writing aix where aiy was meant, would compile cleanly and swap "from" with "to".

The fix is to rename each field after the XML name it carries. The values become origin, path, pathEditMode, rAng and ptsTypes. Each flag becomes the value name plus "Specified", because every flag is set exactly when a non-empty attribute value is read and cleared in ResetState. The children become cBhvr, by, from, to and rCtr, matching the local names the reader checks. I am using the XML spellings rather than friendlier names such as RotationCenter, because the writer methods already pass those literal strings to Write. Keeping the field and the element name identical makes a mismatch obvious.

I briefly considered wrapping each value and its flag in a nullable type or a small holder. That would change the type signatures and the conditional logic in parsing, WriteAttributes and cloning. Other code inside the assembly can probably see these internal fields, so the wider change carries more risk than a rename needs. A pure rename keeps every condition, every call and every ordering exactly as it is.

The partial declaration file has to change together with this one, since the declarations live there. Every reference in this file needs updating as well: attribute parsing, the child dispatch loop, ResetState, InitializeState, WriteAttributes, the five Write* methods and the clone method. The clone keeps its behaviour. It copies a flag and its value only when the flag is set, calls CloneSelf on cBhvr, and calls CopyPoint on each Point, so each copy keeps its own points. Because the fields are internal, other classes in the same assembly may use the old names. I still need to search the project for ail through aiz on MotionElement and fix those references as well. The compiler will catch any I miss.

The edge cases are unchanged. An empty attribute value still leaves its flag false. A non-integer rAng still makes Convert.ToInt32 throw and aborts parsing of the element. The invariant culture is still used. I need to be careful that `from`, `to` and `by` work as C# field names. `from` and `by` are contextual keywords and `to` is not a keyword at all, so all three are valid as identifiers outside query expressions, and the `this.` qualifier keeps the member references unambiguous.

A test should pin down the round trip. It parses a motion element carrying origin, path, pathEditMode, rAng, ptsTypes and all five children, then writes it back. Every attribute and child must land under the correct name, with from and to not swapped and rCtr written as rCtr. A second case should parse an element without attributes and check that none are emitted. A clone test should confirm that copied flags and values match, and that changing a Point on the copy leaves the source untouched.